The block version numbers for the first measurement-history sub-blocks (any-data, Ln, OBA), the first sound-recording block and the second pre/post-cal block can't be reached as compile-time constants. Callers need them usable in switch cases and other constant contexts, so they can branch on file-block versions without hard-coded literals.

The class exposes its version numbers as static read-only properties such as MeasHistVersionV2, MeasHistAnyDataVersion and MeasHistVersion, which wrap private fields. Properties can't be used as case labels or attribute arguments, and some of the first-version numbers seem to have no public name at all. That leaves callers that parse or write blocks comparing against bare integers. I'll add public const ints next to the existing properties. Any-data, Ln and OBA version 1 are each 1. The pre/post-cal version is 2, which I take to match the private _prePostCalVersion. The sound-recording constant is the SpartanFileBlockVersion.SRec1 enum member cast to int, so it can't drift from the enum.

I'm keeping the existing properties unchanged so current callers still compile. A const is baked into callers at build time. That's acceptable here because these are fixed first versions and not "current" versions that might move. The places that use literal 1 or 2 probably need updating in other files. A test should check that PrePostCalVersion2 equals the runtime pre/post-cal version and that SoundRecordingVersionV1 equals (int)SRec1.